The item info panel in the equipment window has an awaken (觉醒) button, but pressing it does nothing. It should take the item being viewed to the equipment window's awakening page and close the info panel. If the awakening page is already open, the item should join that page as a material instead of replacing the target. Without this, players cannot start awakening from an item's details.

Right now the button-wiring block in IcEquipItemInfoUi binds make, show, sell and the ChuChu buttons. The entry at m_operateButtons[COLLIDER_NUM] gets no onClick, so the awaken button is inert. The awakening page itself belongs to IcHeroEquipManage, which is getting a ShowSoul(CIsObject) entry point. That method opens IcSoulUi with the item as target when the page is closed and adds it as a material when the page is already open. So the info panel doesn't need to know the page's state. I'll bind a TriggerSoulButton handler that passes m_pNowObject to IcCommonUIManager.Instance.HeroEquipManage.ShowSoul and then calls ClosePanel(null), matching how the other buttons dismiss the panel.

If HeroEquipManage is null, for example when the info panel is opened from outside the equipment window, I return early and leave the panel open rather than dereference it. The name COLLIDER_NUM for the awaken slot is unclear, so I should confirm in the prefab that this index really is the awaken button. A test should check two things. With the page shut, pressing awaken opens it with the item as target. With the page open, a second item becomes a material, and the info panel closes both times.